Under Mono on Linux, starting a new game on the standard save paths does not set up the textadventure folder properly, because the backslash-built paths are not treated as folders there. A first run should create that folder and write the default config into it on every platform.

Right now `import()` checks for `global.savePath + "textadventure\\config.txt"`. If that file is missing, it creates `global.savePath + "textadventure\\"` before appending the default settings, starting with "writeSpeed: 50". Under Mono, `File.Exists` and `Directory.CreateDirectory` do not turn `\\` into a separator, even with MONO_IOMAP=all. So the backslash becomes part of a file or folder name instead of marking a subfolder. I considered building the paths with `Path.Combine`. But a forward slash already works on Windows and Mono alike, and it is a smaller edit. I'll switch the existence check and the folder creation to `/` and leave a comment explaining why.

Other places in the code that build paths with `\\` still need a look, including the `File.AppendText` call that follows. The test should start a new game with no config, answer the prompts, and read `config.txt` back from the save folder. It should confirm the file begins with the default lines ("writeSpeed: 50", then "invStart: Du hast", then "invSep: und").